F# queries compile from a source file named after the assembly with its extension swapped, so "q.dll" yields "q.fs". Diagnostics and stack frames therefore show a meaningless temporary name. They should show the query's own file name, consistent with the other languages.

Today FSharpProgram sets InputFilePath to the assembly path with ".fs" in place of its extension. Both compiler paths read the snippet from that file, so whatever name it has is what users see in errors and stack traces. The VB syntax tree is getting the same treatment: a folder named after the assembly (the assembly path with its extension dropped), holding ProgramLocation.ActiveQueryFileName plus the language extension. I'll follow that layout for F# rather than invent another scheme. That keeps every language consistent, and each compiled assembly still gets a file of its own.

Since F# really writes the file, not just a path string as VB does, the new folder has to exist before File.WriteAllText runs. So I'll create it just before the write, and CreateDirectory is harmless when the folder is already there. Other code that deletes or cleans up the old ".fs" beside the assembly probably needs a look, so the folder doesn't leak. A test should pin down that a compile error's reported file name ends in the query file name with ".fs" inside the assembly-named folder, and that compiling into a fresh temp path works.